A server-configured interstitial share of 0 does not turn ads off: an ad still sometimes shows, and the only way to disable it is a negative value. Each share, overall and per network, should mean exactly that percentage, so 0 never shows and 100 always does.

In the MainManager interstitial code, DisplayInterstitial rolls UnityEngine.Random.Range(0, 100), which gives 0 to 99. It compares each roll with `<=` against ServerDate.InterstitialProbability, InterstitialAdmob and InterstitialAppLovin. With `<=`, a share of 0 still matches a roll of 0, so "off" leaks through about one time in a hundred, and every share covers one point more than it says. The tests got around this by setting -1 for "off", which hides the problem instead of testing the real server meaning.

I'd make all three comparisons strict `<` instead of adding a clamp or shifting values. That way the roll's range of 0 to 99 lines up exactly with a percentage of 0 to 100. 100 still always matches, and the AppLovin check still works after InterstitialAdmob is subtracted. A negative value still disables. The tests should use 0 rather than -1. With InterstitialAdmob at 0 and AppLovin at 100, AppLovin must always be shown. With InterstitialProbability at 0, the count of "show" log lines must not change.